The VDI 2736 plastic-gear single-flank mesh rating no longer matches the cylindrical gear rating base it derives from. Several members it marks as overrides have nothing left to override, and members the base now requires are missing, so the class does not build. The rating should build again and keep its VDI 2736 behaviour: K_V fixed at 1 unless the user supplies a value, the application factor reported, and ISO-only quantities refused rather than silently computed. Report generation must not trip over the quantities that do not apply to plastic gears.

Right now the abstract VDI 2736 rating declares GetFaceWidthForSpecificationCalculations, TransverseLoadFactorBending, FaceLoadFactorBending, HelixAngleFactorContact, ComputeZV and ComputeZW with the override keyword. Those overrides probably no longer line up with virtual or abstract members in the base, which is why the compiler rejects them. The base also seems to want a set of abstract members that this class does not supply: PQV, URV, ERV and a group of rating quantities (RQV, KQV, NQV, LQV, WQV, YQV, BQV, ZQV, SQV, plus the method OQV). The names are unclear to me, so I am going by their signatures and what the base demands rather than by their meaning.

For the members that lost their base counterpart, I keep the bodies exactly as they are and only drop override. TransverseLoadFactorBending, FaceLoadFactorBending and HelixAngleFactorContact are still read inside this class. The bending stress product multiplies by both load factors, so they must stay public members with their PropertyMetadata for reporting. I considered deleting ComputeZV and ComputeZW, since they only throw. But leaving them as plain protected members is the smallest step. I can remove them later once I have confirmed nothing derived from this class calls them.

For the members the base now requires, I give each its VDI 2736 meaning. PQV returns 1.0, which matches the standard: K_V is 1 for plastic gears unless the mesh supplies a user value, and PUV already carries that into the bending product. URV simply forwards to DRV. ERV ties the rating's availability to the cylindrical gear rating capability, the same condition I expect sibling ratings to use; I still need to check that. I also expose ApplicationFactor with K_A metadata, reading VXTT from the mesh cast to XYG. That cast assumes every mesh handed to this rating is an XYG. The class already casts Mesh to PlasticVDI2736AbstractRateableMesh freely, so I accept the same assumption here. I should still confirm that plastic meshes derive from XYG, or the property will throw on a bad cast.

The remaining required quantities have no counterpart in VDI 2736 plastic rating, so they throw NotSupportedException. That matches the existing region alongside QQV, IQV and HRV. I prefer throwing over returning 0 or 1, because a made-up number would look like a valid rating result.

A throwing getter creates a follow-on problem. Whatever enumerates properties for reports would hit these getters and fail. So the invalid-properties enumeration, which already adds MinimumTransverseContactRatio on top of the base list, also has to yield LQV, WQV, YQV, BQV, ZQV, SQV and NQV. RQV and KQV also throw, and I don't add them here, so I need to verify that the base already excludes them or that they are never enumerated. OQV takes a position argument, so property reflection should not reach it.

Tests should check the following. The class and its concrete subclasses construct and build. PQV gives 1.0. ApplicationFactor returns the mesh's value. HelixAngleFactorContact is still 1.0 for spur gears and √cos β for helical gears. The bending stress product is numerically unchanged. Each of the new unsupported members throws NotSupportedException. Finally, a full report or property enumeration over a plastic VDI 2736 mesh should complete without raising, which proves the exclusion list covers every throwing property that reporting would touch.